Code that refers to the relational adapter kind by the mixed-case spelling "Rdbms" does not compile, because the adapter enum only accepts the all-caps RDBMS. There is also no way to tell apart a database failure caused by a query returning no data from an unknown error. Both need to be expressible.

The adapter enum lists AdapterRdbms, AdapterXml, AdapterTibco and a few state values, plus aliases: RDBMS maps to AdapterRdbms, and XmlFile and File both map to AdapterXml. Callers writing Rdbms, which is the usual .NET casing, have nothing to bind to. The enum already uses aliases for this, so I give it one more alias, Rdbms = AdapterRdbms. It adds no new distinct value, so anything that switches on the underlying value still sees AdapterRdbms. One catch: Enum.ToString and parsing with ignoreCase may pick either alias name, so RDBMS and Rdbms round-trip ambiguously. That is worth checking wherever names are persisted.

DatabaseExceptionType has only Unknown and Deadlock. I append NoData at the end so the existing numeric values stay the same. Code that maps database errors probably needs to produce NoData, and switches over this type should get a case for it. That still needs a look across the project. Tests should pin that Rdbms equals AdapterRdbms, and that Unknown and Deadlock keep their ordinals, with NoData coming after them.